When the host builds a scene, each window gets its prefab object and its window script, but every serialized reference the script expects (its text fields, buttons, images, canvas groups, nested game scripts) stays empty. Windows then fail or log null references as soon as they run. The built windows should come with blank placeholder children wired into those fields, so each window starts up with the structure it expects.

Right now the scene setup creates a RectTransform object per window under scene.UI and adds the window component with windowId and layer set through builder.Add. Nothing else is set, so every GameObject or component field on the window is null. A real prefab would hold those children. My plan is a Fill method on the builder. It walks the component's type chain down to MonoBehaviour, taking declared instance fields only, and keeps those that are public or carry SerializeField. A kept field must name GameObject or a concrete Component type, still hold nothing, and must not be a Window, because a window pointing at another window should link to it, not get a fake copy of it. For each such field it makes a child named after the field through the builder's own Object helper and assigns it. If the child already has the component it reuses it (RectTransform is a likely case), and only otherwise adds one.

Recursion has to stop somewhere. Scripts can point at each other, so a depth counter limits how far it goes. It also recurses only into types from the Game assembly, so Unity's own types are not walked. The window-building call site wraps builder.Add in Fill with a depth of 2. That probably means Add returns the added component, which is worth checking. A test should build a window and check three things: null fields get children named after them, fields already set are left alone, and Window-typed fields stay null.